The last level is never written when progress is set up for the first time or when the player resets. Key "l2040" keeps whatever value it had before, so that level can behave differently from all the others. Initialization and reset should cover every level through 2040, including 2040 itself.

Two loops write the value 4 into PlayerPrefs keys "l" plus an index. One runs in the first-run setup, next to setting "sonido" and btutorial. The other is in goreset. Both use a strict `< 2040` bound, so they write l0 through l2039 and skip l2040. If levels run up to index 2040, that last key is never initialized or reset. I think 2040 is meant to be a valid level, since other code probably reads it, so I'll change both bounds to `<= 2040` instead of moving the limit somewhere else.

Both loops have to change together, or first-run setup and reset would disagree again. Both loops are in this one file, and any other loops over these keys still need a look so they agree on the inclusive upper bound. A test should run first-run setup and goreset and check that l0, l2039 and l2040 all equal 4. It should also check that l2041 is left alone, so the loops don't run one past the end.